Three things in the appointments grid of the C# data-binding sample feel broken. Selecting an appointment that starts late in the evening leaves the day view on the morning hours, so the appointment is off screen. Tabbing from a row's Description into the All Day Event checkbox should move focus there without ticking it. After typing a subject in the new-appointment row and pressing Enter, then Down, the appointment should be saved and the cursor should return to the add row for the next entry. I want tests that pin all three down.

The fixture already drives the grid through the `Appointments` property and reads private fields with `Field<T>`, such as `ultraDayView1` and `scheduleData`. An existing test checks that typing into the template add row yields a 201st `DataTable` row and calendar appointment with subject "Meeting". So adding rows works. What has no coverage is how keyboard navigation and row activation behave around that path. I suspect all three faults are in the grid and day view layer, not in the sample's own code. The sibling DataBinding test project gets the same late-appointment scroll test, which points to shared behaviour. I still need to find exactly where activation is meant to reach the day view.

For scrolling, I pick the first non-recurring row whose `StartDateTime` hour is 22 or later. I skip recurring rows because their stored start may not match an occurrence the day view shows. Hour 22 or later makes sure a real scroll is needed. After I set `ActiveRow`, the `StartTime.TimeOfDay` of `FirstVisibleTimeSlot` has to fall between 7:30 and the appointment's start time. That rejects a view stuck on the default morning and also one that scrolls past the appointment. I avoid asserting an exact slot, because that depends on slot height and view size.

For the checkbox, I start editing the Description cell of row 1 and send Tab to the editor `TextBox` through `OnKeyDown` via reflection. The active cell should then be the `AllDayEvent` cell and its value should still be false. My guess is that the key that moves focus, or the checkbox entering edit mode, currently toggles the value. The assertion compares against a boxed bool, so a null or DBNull value also fails, which is what I want.

For Enter then Down, I type "Meeting A" into the `Subject` editor of `TemplateAddRow`, send Enter to the editor, then send Down to the grid itself, since the editor has probably closed by then. The test expects `ActiveRow` to be the template add row again, the grid to hold 201 rows, and `table.Rows[200]` to carry the subject. Checking both the grid count and the `DataTable` catches a row that shows in the grid but never reaches the data source, and also a Down that drops the pending row.